The lot query (ConsultarLoteRps) only returns the first NFSe of a lot, even when the provider's reply lists several, so the rest of the lot's invoices are lost. It should return every CompNfse in the lot, each with its own number, verification code, RPS data and Competencia. Two related output problems also need fixing. Error messages and corrections containing characters such as "&" or "<" are copied raw and break the XML we return. The reimbursement amount (vlrReeRepRes) comes out with a comma on pt-BR machines, but the XML decimal field needs a dot whatever the machine's culture.

Right now, when the lot reply has entries in pList, the code builds a reply with exactly one CompNfse. It reads Ns, Serie, xTipo, DataEmissao, CodigoVerificacao and Comp as flat lists over the whole response and always takes index 0, except for the RPS number. That one is Ns[2] when there are more than two Numero elements and Ns[1] otherwise. So a lot with two invoices reports only the first, and positional reads across the whole document can even mix values from different invoices.

My fix is to open the ListaNfse once, with Situacao as before. Then I loop over pList as XmlElement and rebind each of those lists with GetElementsByTagName on the current element, so index 0 and the Numero positions now count within one CompNfse. Each iteration appends its own CompNfse block, and after the loop I close ListaNfse and the root. I keep the existing per-element logic as it is. Competencia is still looked up without the "*" namespace argument, FormatDateTime still takes "yyyy-MM-dd" and appends "T00:00:00", and Status stays fixed at 1. I also keep the comments that describe the positional Numero rule, reworded to say "CompNfse" instead of "response". I could rewrite the extraction with namespace-aware XPath per field, but that changes how every value is found. Scoping the same lookups to each element fixes the lost invoices with the least change in behaviour.

Edge cases. An empty pList still falls into the else branch that builds the MensagemRetorno list, so that path is unaffected. Inside the loop, a CompNfse missing Competencia, Serie or similar would throw on [0], which is no worse than before, since the old code indexed the same way. Reusing the outer variables (Ns, Serie, and the rest) for the per-element lists is fine because nothing after the if-branch probably needs the document-wide versions. I should still confirm that before overwriting them.

For the messages, the text from the provider goes straight between tags. In the lot error branch that is Mensagem[i], and in ConsultarNfseRps it is Mensagem[0] and Correcao[0]. InnerText is already unescaped, so an "&" in a Portuguese message comes out as a bare ampersand and the result is not well-formed. I'll wrap those values in SecurityElement.Escape, which needs a using for System.Security. Escaping turns them back into entities, so a consumer parsing our reply sees the original text again.

For vlrReeRepRes, doc.vlrReeRepRes.ToString() uses the current culture, so pt-BR produces "150,50". The gDif percentages nearby already get commas replaced by dots. For a numeric value, though, passing CultureInfo.InvariantCulture is the direct answer, better than a string Replace that would also be fooled by group separators. I'll fully qualify System.Globalization in the call rather than add another using.

Tests. The lot test should use a lot with two invoices. It keeps the existing StartsWith on the first CompNfse (Numero 101, CodigoVerificacao A1B2C3D4) and the Contains checks for RPS 1 and Competencia 2025-01-15T00:00:00. It also asserts that a second CompNfse follows directly with Numero 102, E5F6G7H8 and RPS 2. And it asserts that the reply ends with the second Competencia, 2025-01-14T00:00:00, and the proper closing tags. That pins down both the looping and the per-element scoping. The test also gets a new name, since the reply is no longer only the first NFSe. The conversion test should switch CurrentCulture to pt-BR, assert that gReeRepRes[0].vlrReeRepRes equals "150.50", and restore the culture in a finally block.